Two places in the workspace view UI contain the same five-step sequence for relinking a newly declared file to a previously removed element: restore, back up, move, check out, then put the content back. They differ only in variable names. Any fix or tweak to the sequence, such as the checkout options or the backup handling, has to be made twice and can drift between the two. I want this sequence defined once, with both call sites behaving exactly as they do today.

Right now two methods each spell out the relink steps inline. One uses `removednode` and `path`, the other `destNodePath` and `destPath`. The steps are: `ADLEngineUI.AdlRestore` on the removed element; copy the declared file to a `.bak` sibling with overwrite; `ADLEngineUI.AdlMove` from the removed path onto the file path; `ADLEngineUI.AdlCheckOut(path, "")`, which leaves out no_check so the element area is kept; and finally copy the `.bak` back over the file. The two copies are identical down to the comments, including the "mremoved" typo. Nothing is wrong with the behaviour. The problem is maintenance.

I'll move the sequence into a private static helper that takes the removed element path and the target file path, and call it from both spots. It needs no instance state, so static fits. The second caller combines `destPath` with `workspacePath` before doing any work, so it must pass the already-combined value. The first passes `path` as it already does. The order of operations has to stay exactly the same. The backup must happen after the restore and before the move, because the move overwrites the declared file with a private copy. The helper adds no error handling, so exceptions from the engine or from `File.Copy` still surface to the callers as they do now. The `.bak` file stays behind afterwards, which is also unchanged.

A test, if one can drive the engine against a scratch workspace, should check two things for both entry points. After relinking, the file is checked out as the moved element. Its content matches what the user declared, not the restored element's content.